The binary-search fallback in GuidPrefixIndex names its insertion point `at2`, which says nothing about what the value is. The same kind of cryptic naming appears in a few other spots. I'd like clearer, self-describing names so the prefix-shortening logic is easy to read and review, with no change in behaviour.

When the binary search for `full` misses, `at` is negative and its bitwise complement is the insertion point. The code checks the sorted neighbour just before that point, if one exists, and the one at it, if it is within `_sorted.Length`. It takes the longest common prefix with either neighbour. The result keeps one character past that prefix, but never fewer than `MinimumLength` and never more than the full length. The variable holding the complement is called `at2`, which reads like a second search result rather than an insertion index. I'll rename it `insertion`. That is a purely local rename, and every comparison and index stays the same.

Related cleanups elsewhere are in the same spirit: a pattern variable `lerp` becomes `endpointComponent`, and a doc comment drops a reference to a docs path. Because nothing behavioural changes, existing tests should stay green. A test could still pin both boundary cases, insertion at index zero and at the end of the array, so the neighbour checks are covered.